The Blazor Chart component cannot notify my code when something happens in the chart. The underlying script control raises events such as `created`, `loaded`, `pointClick`, `legendClick`, `tooltipRender`, zoom, scroll, drag, mouse and export events, but none of them can be handled from Razor markup today. I want to bind a C# handler to each of these events directly as component parameters, for example `PointClick` or `Loaded`, and have it run when the chart raises that event. Without this I cannot react to user interaction or lifecycle changes in the chart.

Right now the Chart component exposes plenty of option parameters. They include `Width`, `UseGroupingSeparator` and `ZoomSettings`. The method that copies them into private backing fields copies each one (`this._width = Width;`) and pushes child settings through `updateChildProperties("zoomSettings", ZoomSettings)`. It then generates an ID only when `ID` is null. Nothing in that flow registers a handler for the script control's events, so the events fire on the client and the Blazor side has no way to receive them.

The need is a parameter per event, each wired to the script event name. I'm adding `EventCallback<object>` parameters for the chart's events: `created`, `afterExport`, `animationComplete`, `beforeExport`, `beforePrint`, the five `chartMouse*` events, `drag`, `dragComplete`, `dragEnd`, `dragStart`, `legendClick`, `loaded`, `multiLevelLabelClick`, `onZooming`, `pointClick`, `pointMove`, `resized`, `scrollChanged`, `scrollEnd`, `scrollStart`, `selectionComplete` and `tooltipRender`. Each one gets `[JsonIgnore]`. A delegate must never be serialized into the options object that goes to the script control, and the event is instead recorded by name through `SetEvent`.

The CircularGauge component takes a different route. Its event properties read and write through `GetEvent`/`SetEvent` in their accessors and use typed argument interfaces. I'm not copying that here. This component already follows a "plain auto-property, then sync in the parameter-copying method" pattern for every option. Registering events with `SetEvent<object>(name, callback)` in that same method keeps the component consistent and puts all the wiring in one place. I use `object` as the argument type for now because I don't have chart-specific event-argument types lined up for all of these events. Narrowing them later would be a change to the public signature, so it is worth keeping in mind.

On edge cases, most consumers will set only one or two handlers. `SetEvent` will therefore be called with a default `EventCallback` for the rest. I still need to check how `SetEvent` treats a callback with no delegate, ideally as "no handler" and not something that gets invoked or round-tripped. The string names have to match the script control's camelCase event names exactly, including the odd `onZooming`, or the handler will silently never fire. The calls sit before the null-ID generation block. That is fine because registration is keyed by event name and doesn't depend on the ID. Because the method runs each time parameters are applied, a handler that changes between renders should be re-registered, not left stale.

Other components need the same treatment. The Smithchart component gets its own set of event parameters alongside a change to how it cascades itself to `ChildContent`. The new AccumulationChart component should expose its events consistently too. I should also check that whatever dispatches incoming script events back to .NET looks callbacks up by the same names used here.

A test should pin down three things. A handler bound to a parameter such as `PointClick` is registered under exactly `pointClick` and invoked when that event arrives. Leaving a parameter unset registers nothing harmful. None of the callback properties show up in the serialized chart options. A spot check of the name mapping for a few irregular names, `onZooming` and `multiLevelLabelClick`, would catch typos that compile cleanly but break at runtime.